Excel workbooks with an upper- or mixed-case extension, such as "Report.XLSX", get a Jet connection string instead of ACE. Jet cannot open them, so the connection fails. The ".xlsx" check should ignore case, because Windows file names do not depend on case.

Right now the builder checks sFileName.Contains(".xlsx"). This is an ordinal, case-sensitive match, so it only catches the lowercase extension. Any other path, .xls included, falls through to Jet. A file named "Data.XLSX" or "data.Xlsx" therefore gets Jet, which cannot read the XML format. I can lowercase the name with ToLowerInvariant before the Contains call. The invariant culture keeps the result from depending on the machine's locale. A Contains overload that takes a StringComparison would be cleaner, but it may not exist on the framework this targets. IndexOf with OrdinalIgnoreCase would also work, but the lowercase form matches the existing style and is hard to misread.

The match is still on a substring, not the actual extension. That behaviour does not change, and only the case sensitivity does. The summary comment has to change too, since it currently says "case-sensitive". A test should show that ".xlsx", ".XLSX" and mixed case all produce the ACE provider with "Excel 12.0 XML", and that ".xls" and ".XLS" still get Jet.